The business-layer class for registering phones under a virtual account does nothing. Every method returns false or null: updating a user, listing registered phones, registering a handset, checking whether an account set is registered, and reading the machine code. As a result, phone registration (job P5) always fails, and callers have to special-case nulls. These calls should return real results from the account set's database. When a virtual name is given, they should use that name's own database.

Each public method in this class is a stub right now. GetRegisterr, UpdateUser, UpdateUserUpID and UpdateOne always return false. GetDataa, GetisstopUserRegister, Register, GetPCMACaddress and MD5Decrypt always return null. Four of them (GetRegisterr, Register, GetisstopUserRegister and GetPCMACaddress) even carry doc comments warning callers about this. No database is touched, so a phone client can never see its account set as registered, list its handsets or save one.

The data layer now has Belrator_VirtualData, which carries these same signatures with the trailing virtual name. It resolves the database itself: an empty or null name means DbName, otherwise the name. So each method here should simply forward its arguments to the dal object and return the result unchanged. Putting that resolution or any SQL in the business layer would duplicate what the data class already owns. The stub comments should go too, since they would become false. I still need to confirm that the dal field is an instance of that data class. I also need to check that MD5Decrypt and the parameterless GetRegisterr path exist on it with matching signatures, because the visible part of the derived class does not declare them.

Callers that checked for null may need a look, since tables now come back as real DataTables. Tests should pin three things. An empty virtual name reaches DbName, while a non-empty one reaches the virtual database. An unregistered account set reports false from GetRegisterr. The update methods return true only when a row actually changes, with no test writing a passing registration.